Resolving a type from an assembly-less ObjectName is written out twice: once in the settings tree translator and once in another parser file, with the same fallback to scanning the loaded assemblies. Consolidate it into one shared lookup so both paths resolve names identically and future fixes land in one place.

Today, when source.ObjectName is non-empty, the translator tries Type.GetType and, failing that, asks the assemblies in AppDomain.CurrentDomain for the name one by one and stops at the first non-null result. The other parser does the same with currentNode.Attributes["ObjectName"], copied nearly word for word. The fallback exists because the full name carries no assembly name, so Type.GetType alone only finds types in the calling assembly and mscorlib. Two copies can drift apart, for example if one gains assembly ordering or caching and the other does not.

I will put the lookup on TypeDetector as an internal static method, since that class already holds the type-detection helpers. I make it internal rather than public because it has no callers outside the assembly. Both call sites then call it, and the other file uses the qualified name SettingsTreeTranslator.TypeDetector. The behaviour must stay the same: null when nothing matches, and the first hit in assembly order when several assemblies define the name. A test should cover a mscorlib type, a type found only in another loaded assembly, and an unknown name returning null.